Listing quarantine filter definitions by mask breaks when the mask is non-zero, is not the full load-all mask, and sets none of the flags the code recognises. The query then ends in a bare WHERE with no condition, so the call fails instead of returning rows. Such a mask should simply list all filters, and masks with known flags should behave as they do now. Separately, saving a filter definition always reports success even when the underlying update or insert fails. Callers need the real outcome so that failed saves are not silently lost.

GetFilterDefListByMask, and a second method in this class built the same way, start a WHERE clause whenever the mask is non-zero and does not hold every qssLOAD_ALL bit. They set iterationStatus to false, append " WHERE ", and then walk the known flags. Each branch checks iterationStatus to decide whether to put " AND " before its condition, and probably sets it to true after the first condition. That works while at least one known flag is set. If the mask passes the outer test but carries only unknown bits, no branch fires. The command is left with " WHERE " followed by whatever comes next, most likely the ORDER BY on display name, and the SQL is invalid.

The smallest robust fix is to give the WHERE clause a neutral first term. I will append " WHERE (1=1)" and start iterationStatus at true, so every flag condition is joined with " AND ". A mask with no known flag then yields "WHERE (1=1)", which matches every row. That is the behaviour I want, and it agrees with how mask 0 and the full mask are already handled. I considered masking off unknown bits up front, or emitting WHERE only once a condition exists. Both need more restructuring in two places, and the per-branch iterationStatus checks already exist, so seeding the clause keeps the branches untouched. The known-flag output only gains the "(1=1) AND" prefix, which means the same thing. I will update the summary comment: it must now show "WHERE (1=1) AND fltsysflag= 1 AND fltrssflag= 1" for SYSTEM|RSS_ENABLED and state that a mask with no known flag lists all filters.

SaveFilterDef calls isFilterInStore and then either m_fbDbCore.updateQuarFilterProps or insertQuarFilterProps, and it discards what they return before returning qssOK. I will return the update or insert result directly, so a failed write reaches the caller, and fix the summary to say so. That the existence check and the write run on separate connections is a separate matter. This change does not touch it, and the existing comment about it stays as it is. Callers that always saw success may now see failures. I should probably check that they handle a non-OK result sensibly.

The edge cases are a mask of 0, the full load-all mask, a single known flag, several known flags, and a non-zero mask made only of unknown bits. Only the last one changes meaning. It stops producing broken SQL and lists everything. Both mask-driven methods need the same edit, or they will drift apart.

Tests should check that a mask with only unrecognised bits returns the same rows as mask 0, and that SYSTEM|RSS_ENABLED still returns only filters with both flags set. For saving, one test should insert a new filter and then save it again so the update path runs, checking the returned status each time. If a failing write can be forced against the test store, a further test should show the error result comes back to the caller.